When validating an XHTML document, any exception from the checks (such as an IOException while condition_7 rereads the file) is only printed, and the method returns as if it succeeded. The remaining checks are skipped silently. Callers need the failure reported back to them so they can tell an incomplete validation from a clean one.

Right now the method binds the document to the XQuery expression under the "cdocs" QName. It then runs condition_7, condition_1, xhtmlTry and the other checks in order. All of this sits inside one catch of System.Exception, which only calls printStackTrace. So if condition_7 fails reading the file from disk, every later check is skipped. The caller gets a normal return and a partly filled localErrorHash, and has no way to tell this apart from a document that passed.

I'll keep the stack trace printing for diagnostics and add a bare throw after it. That rethrows the same exception with its stack intact, rather than wrapping it or throwing ex. I'm not adding a separate try around each condition so the others keep running: later checks probably assume the earlier steps worked. Callers now have to handle the exception, and those still need a look. The comment above condition_7 also needs to say the exception now reaches the caller. A test should make the file unreadable and assert that the exception propagates from the method.